Reading reinforcement results from LIRA leaves behind some of the COM objects it fetches. The request's element, reinforcement-data, bar, plate and stage lists, and the element-number list in the returned values, are used inline and never released. Only the objects already passed to the scope are freed. Every COM object this read touches should be released when it finishes, so repeated exports do not build up live references to the LIRA server.

The method already uses a `scope` that takes ownership of COM objects through `scope.Track`. It tracks the result of `resultsAccess.SelectedReinforcement(response)`, for example. But each call like `response.Elements.AddFromString(...)` goes through a property getter, and that getter returns a new COM wrapper every time. The same is true of `response.ReinforcementData`, `ReinforcementInBars`, `ReinforcementInPlates`, `AssemblageStages` and `values.ElementNumbers`, which is handed straight to `ReadLongs`. None of these temporaries reach the scope, so they are probably only freed when the garbage collector gets to them, if it ever does. That can keep server-side objects alive across reads.

The fix that fits what is already here is to pass each of these getter results through `scope.Track` at the point of use. I would not pull them into locals with their own try/finally, because the scope exists for exactly this. `Track` takes and returns `object`, so I cast the property to object and the result back to `dynamic` to call `AddFromString`. This matches how `values` is already handled. The conditional branches for elements, bars, plates and stage still fetch and track their list only when the condition holds, so nothing extra is created.

The other readers in this area are changing at the same time to support bars and plates together. They probably have the same inline property access and need a look. A test is awkward against real COM. A fake scope that counts tracked objects could pin down that every list touched in one read is tracked exactly once.